The sleep statistics screen has a week review text view, and nothing checks its behaviour from the user's side. When a parent opens stats, switches to this view and picks a date in its date picker, the view should show the seven days that end on that date. It should give the day-sleep value for each of those days, with a dash for days that have no sleep, and a correct median. I want this pinned down so later changes cannot quietly shift the window, lose values or break the median.

The stats tests already drive the diagram and table views through the real view models and controls. They start with a child, add sleeps, open stats unlocked and pick a view. The week review text view, `WeekReviewTextRoot`, has no such test. Its date handling and aggregation could regress unseen, and an off-by-one in the seven-day window is the most likely kind of regression. I want a test that drives it the way a user does.

I set up the data so the window edges matter. I add sleeps at 10:00 on days −10, −9, −8, −6 and −2, lasting 30, 20, 40, 45 and 50 minutes. I choose today−3 as the date, so the window should run from today−9 to today−3. The sleeps on −10 and −2 fall just outside that window and must not appear. Inside it, the expected day-sleep row is 20, 40, empty, 45, empty, empty, empty. Empty days render as "-" and the others as a number with `StringHelper.GetMinutesDurationNominative`. The median should be 40. If empty days counted as zero, the median would be 0, so the test probably also pins that empty days are left out of the median.

For choosing the date, I could set it on the view model directly. I would rather go through the `DatePickerControl`'s `OpenPickerCommand`, answered by a queued `DatePromptResult` on `UserDialogs.Instance.DatePromptAnswers`. That exercises the actual picker path a user takes. The update is probably asynchronous, so I wait until `ctrlHeader7` shows the chosen date before asserting. Then I check that `ctrlHeader1` through `ctrlHeader7` hold the seven consecutive dates ending there. That assertion catches both a shifted window and a wrong direction. The view is selected with `ChooseView(vm, 6)`, which I take to be its index; that still needs a check.

Reading the cells is awkward, because the `CollectionView` probably does not realize its items in the test environment. So I cast `ItemsSource` to a list of `StatsShortReviewRow` and pick the row whose `Header` is `LocalizedResources.DaySleep`. I create the `ItemTemplate` content as a `TableRowControl` and bind it to that row. Then I read `ctrl0` through `ctrl6` and `ctrlMedian` by name. Cells may render through several labels or through formatted text, so I add a small private helper. It joins the non-empty `Text` or `FormattedText` of every `Label` under a view, which makes comparisons independent of how a cell splits its contents.

The file needs using directives for the week review text controls, the pickers namespace and `Acr.UserDialogs`. No production code changes. The test should fix the window bounds, the placeholder for empty days, the formatting of minute values and the median of a sparse week.